Each job test class in the game-scene tests keeps its own private copy of the same player helpers: pointing the view at an item, pressing Interact or SubInteract on it, putting the held item down, reading the held item, the detail text and the centre message, and looking up localized strings. The copies have drifted apart in name and detail (Loc, L or Text; Detail or Shown; slightly different aim points). The packing tests should use one shared, consistently named set of these helpers, so the job tests read alike and a fix to aiming or tapping lands in one place.

PackingTests derives from GameTest and declares its own GameMain main field. It also carries a full set of private helpers. Loc wraps GameMain.L. Look aims main at the component's position plus 0.1 up. Use looks and taps Interact, and Sub looks and taps SubInteract. Put aims at At(x) on the shelf and taps Interact. Held reads main.Grabber.grabbedItem, and Detail reads main.DetailText.text. RiceTests, FillingTests and FryGrillWasteTests each carry near-identical copies under other names. That duplication is the problem: every class spells the same gestures a little differently.

The shared piece is an abstract GameMainTest between GameTest and the job tests. It holds main, Held, Shown, a static Text for localized keys, CenterMsg, Look and Use overloads for Component and GameObject, and PutDown(Vector3). The names come from what most classes already use: Text and Shown from RiceTests and FryGrillWasteTests, Use with an action parameter defaulting to "Interact" from RiceTests. I keep the base small. The class-specific pieces stay where they are: the At shelf positions, Msg, which reads and clears the centre message, and Menu. Only the gestures every job test shares move up.

In PackingTests, the main field, Loc, Look, Use, Held and Detail go away. Put becomes a one-line wrapper over PutDown(At(x)), and Sub becomes Use(c, "SubInteract"). Every Loc(...) becomes Text(...), and every Detail becomes Shown. I keep Put and Sub as names because the test bodies call them heavily, and renaming every call site would add noise without any gain. Msg stays local because it clears the message after reading it, which the base's CenterMsg does not do.

One real behavioural difference needs checking. The shared Look aims at c.bounds.center when the target is a Collider, and at the transform position plus 0.1 up otherwise. The old PackingTests Look always used the transform. The targets here are packs, bags, balls and cases, which are probably passed as their script components rather than as colliders, so the aim point should stay the same. I still need to confirm that no call passes a Collider. If one does, the ray would hit the bounds centre instead, and with the shelf-height caveat in the Top comment that could change which item is hit. Held keeps returning a GrabbableItem, as before, so the assertions comparing it against pack.GetComponent<GrabbableItem>() need no change. FillingTests, which returned a GameObject, is the class that has to adapt.

Beyond this file, the other job test classes move onto the same base. FillingTests keeps an argument-free PutDown overload for its free-slot logic, and FryGrillWasteTests routes TapAt through PutDown. Some of them also lose small assertions along the way, but that belongs to those files. Any other class that still declares its own main field, or a member named Held, Shown, Text, Use, Look or PutDown, would hide the base member or fail to compile. So I need to look through the remaining test classes after the move.

No new test is needed for this file. The existing packing tests are the check. The onigiri pack, side-menu pack, drink case and bag flows must still pass unchanged, with the same held items, the same detail strings built from Text keys, the same centre messages from Msg, and Engine.Exceptions still empty at the end. If any flow now grabs a different item, that points straight to the collider aiming difference described above.